The item tests have nothing for the gem bag: the jewel tab of the hero equipment screen, where stones are listed, combined and sold. A regression there would go unnoticed. I want a test that opens the jewel tab for a hero and checks three things: the stone list is requested from the server and appears, combining rubies from a stone's popup sends the right request and then asks for the stones again, and a sale the server refuses shows the player a readable reason. Enchanting and inlaying have no screens, so they stay out of scope.

The existing tests find an item's card on the list page with the Card helper. It matches the active card whose ItemInfo.uid equals the given id. Stones don't fit that model. In this test a stone comes from the item_stone_inven reply as a StoneInfo that carries only a stone_id and a count, so there is probably no unique item uid to search for. The natural key for a stone card is the table id. I'm extending Card with an optional stone flag, defaulting to false, that matches on ItemInfo.item_table_id. Existing callers keep their uid behaviour, and I avoid writing a second, near-duplicate lookup.

The test follows the pattern of the other screen tests. It records the exception count, sets up one hero with HeroScreens, and layers stub replies onto s.Server.Reply with Also. One stub answers item_stone_inven with stone 6001 and a count of 3. The other answers item_stone_sell with result 2, which I expect the client to treat as a refusal.

It then opens the equipment screen on HeroUIEquipList.JewelList and asserts that item_stone_inven is requested. It waits until a slot card becomes active, because the list fills asynchronously after the reply. Then it clicks the 6001 card, presses combine in the popup, and checks the compose request: stone_id must be 6001 and be_all must be false, since this is a single combine rather than combine-all. After composing, the screen should refresh, which the test pins as a second item_stone_inven request, using Request's count argument.

Next it reopens the card's popup and presses sell. It checks that item_stone_sell carries stone_id 6001, then runs until the message text is "These stones cannot be used." That pins the mapping from result code 2 to a user-facing string, and I should confirm the string against the message table. Finally, it asserts that nothing was thrown since the start.

One edge case: the card is looked up again after the refresh, because the list is rebuilt. Holding on to the old card could leave the test pointing at a stale object.